In PRIVORARemoveOtherTeamSkillPointAI.executeWithoutBody, the skill effect object is held in a local named `obj`. The name says nothing about what it holds, which makes the method harder to read. It should be renamed to say it is the spawned visual effect, with behaviour left exactly as it is.

Right now executeWithoutBody calls PRIVORACoreGameManager.current.showSkillEffect with DFCGM.current.transform and id 218. It stores the returned GameObject in `obj`. If that is non-null, the code moves it to currentBaller's position and calls setParent on its GuZhuYiZhi component with the baller's transform. The generic name hides that this is the spawned skill effect. The same tidy-up is happening elsewhere: the referee AIs are swapping `vector` for `runTarget` and `faceTarget`. So I'll rename `obj` to `effect`, which matches how the value is used.

This is only a rename. The null check, the positioning, the GetComponent<GuZhuYiZhi>().setParent call and the energy logic after it all stay as they are. The redundant `.gameObject` on a GameObject is odd, but I'm leaving it alone so the change stays purely about naming. The local is method-scoped, so nothing else needs updating, and it doesn't clash with any other name in the method. No behaviour changes, so a compile and the existing behaviour checks are enough.